The accounting integration screen (MUH_ENTEGRE) lists and posts purchase and sales invoices with their returns. It cannot yet handle several other document kinds. Choosing "Borç / Alacak Dekontları", "Personel İşlemleri", "Alınan Serbest Meslek Makbuzu", "Üretimden Giriş" or "Üretime Çıkış" ends in "bu evrak türü listelenemiyor", so these documents have to be entered by hand in accounting. Each of these kinds should be listed in its own grid, with its problem rows highlighted, and posted to accounting with the correct debit and credit lines. For example, a self-employment receipt for 1000 at 18% VAT with 20% withholding should post 1000 and 180 as debits, and 200 and 980 as credits.

Today Fatura_Listele reads stkhmas joined to maxid, the customer and its two accounts, and filters by the type list it is given. The error columns it asks Liste_Al for are fixed: "hata", "hatas", "hatak", "hatav". Belge_Satirlari only knows the purchase and sales cases. Any other kind returns Nothing, which is meant for the kinds that have their own check and staging. Production in (51) and out (52) live in the same stkhmas table, so the cleanest path is to reuse Fatura_Listele for XGrid13 and XGrid14. That needs the error columns to come from the caller as a ParamArray instead of being hard-coded, because production uses "hataal", "hataug" and "hatauc". I also add aliases a_maxadi, a_tutar and a_belgeno, which the production grids probably expect. The invoice callers pass their old four names explicitly, so they see no change.

Debit/credit notes (23, 24) and personnel transactions (31, 32, 81) both come from nakitgc. One lister, Nakit_Listele, joins the customer, the personnel, the row's own account (a_hplan_id), and the cash box and bank. For the cash box and bank it picks a_odid when a_odyer says Kasa or Banka, and otherwise falls back to a_kasa_id or a_banka_id. XGrid12 shows the person's name, so I copy per_adi into a_adi after loading rather than writing a second query. Self-employment receipts live in their own smm table with a_cid as the customer and no branch column, so Smm_Listele passes an empty branch field to Liste_Sart. That empty value still needs a check, to be sure Liste_Sart skips it.

For the lines, Nakit_Satirlari handles notes this way. Type 24 debits the customer's seller account, falling back to the template's a_satici. Type 23 credits the buyer account, falling back to a_alici. Both are balanced against the row's own account. For personnel, 31 and 32 debit the bordro template's a_net, and 81 credits it. The opposite line defaults to the row's account and is replaced by the cash box or bank account, with template fallbacks, when a_odyer says so.

Smm_Satirlari builds four lines. It debits the gross fee to a_gyg and the VAT to the deductible VAT account whose rate in the fatura template matches a_ykdv. It credits the withholding to a_ovf and Mebla + Kdv − Gvs to the issuer's seller account. If no rate matches, the VAT account stays empty and the "hatak" marker should flag it.

Uretim_Satirlari reads the stkhdet lines, net of VAT, for each slip. For each stock line, production in debits the stock's a_malim, falling back to a_ticarimal, and credits its production-in account, falling back to the template's a_uretim. Production out does the reverse: it debits the consumption account (a_msarf, then a_sarf) and credits the stock account. Slips with no lines produce no lines at all, which the staging code probably needs to tolerate.

Beyond this file, the lister dispatch needs the new cases with the right grids, type lists and error names. The row painter needs colours for XGrid6, XGrid7 and XGrid12, and XGrid13 and XGrid14 need the space-key handler. The test template setup must also clear tbl_me_smm. A test should create a receipt on the SMMB form with fee 1000, VAT rate 18 and withholding 20, post it, and then check that mf_tur is 45, the lines are 1000 on the expense account, 180 on the VAT account, −200 on the taxes payable account and −980 on the issuer's account, and the row is marked as posted.